The order entry panels use different names for the same controls. The time-in-force selector, the disclosed-quantity input, the care comment box and the SL/TP control are each named differently from panel to panel. In this panel the TIF combo and the disclosed-quantity input follow their own naming. Shared code and cross-panel fixes therefore have to be read and written differently for each form, which causes mistakes. I want this panel to use the same control names as the other order entry panels. TIF handling, disclosed-quantity limits and order building must behave exactly as they do now.

This panel holds the TIF selector in a field called `_tifCombo` and the disclosed-quantity input in `_disclosedQtyControls`. The sibling panels use other names for the same things: `tifCombo`, `cboExpTime`, `disclosedQtyInput`, `discQuantity`, `commentBox`, `commentTextBox`, `tbComment` and `sltpControl`. The logic around these controls is nearly the same everywhere. It reads the selected `Utils.ComboItem` as the TIF value, calls `AppendTifDatesToCombo` and `Refresh`, and pushes step, min and max values into the disclosed-quantity numeric. Because of the naming drift, a fix in one panel cannot be carried to another by reading it side by side. The other panels are being moved to `tifComboBox`, `disclosedCombobox`, `careCommentControl` and `slTpControl`, so this panel has to match.

The fix is a straight rename with no behaviour change. I could instead expose a shared property or accessor over the old fields and leave them as they are. That would add a second name for each control and keep the drift. It is better to make the field names the same across panels. `disclosedCombobox` is an odd name for a control with `SetPointStep`, `SetStep`, `GetValue` and a `Numeric` member, since it is not really a combo box. I use it anyway because the sibling panels use it, and matching them matters more than a better name.

In this file, the rename touches the TIF repopulation routine. That routine reads the current selection before `Items.Clear`, adds only TIFs that pass `OrderBuilder.IsTifAllowed`, falls back to index 0 when `ComboBoxHelper.SelectValue` fails and the list is not empty, recomputes `ExpireTime` only for `TifGoodTillDate` or `TifEndOfWeek`, and appends dates in the `finally` block. It also touches the controls-params application that sets the disclosed input's enabled state, steps and limits, and the order-building code that reads `GetValue()` and sets `Duration`, defaulting to `TifDay` when nothing is selected. Finally it touches the disposal path, which unsubscribes `tiffButtonList_OnSameItemSelected` from `OnSameItemSelected` behind a null check. Every reference must move in the same step, or the file will not compile.

The field declarations still need a look. They are probably in the designer partial or possibly in a shared base form, along with where they are created and wired. If the designer also sets each control's `Name` property, I should check whether anything looks up controls by that string, such as layout persistence, saved settings or UI automation. If something does, changing the `Name` value too would break it quietly instead of at compile time. The same check applies to the other panels' renames, including `durationLabel` becoming `tifPanelLabel`.

The ordering in the TIF routine has to stay as it is. The selection must be read before the clear, because `Items.Clear` drops `SelectedItem`. The `_updatingTifButtons` flag must be reset and the dates appended in `finally`, so an exception during repopulation still leaves the combo consistent. A rename cannot change any of this, but I will re-read the routine afterwards to make sure no line got reordered.

The compiler catches most mistakes here. Beyond that, tests should confirm the behaviour is unchanged. Repopulating after an instrument or order type change should keep a still-allowed TIF and otherwise select the first offered one. An empty allowed list should leave nothing selected, and the built order should then use Day. GTD and End Of Week should refresh the expiry only when `setExpireTime` is true. The disclosed-quantity input should take its point and change steps, min, max and default from the `Quantity` parameters and its enabled state from `DisclosedQty`. Disposing the panel twice, or before the TIF combo exists, should not throw.